A local variable in the parser is misspelled as `withMetatadata`, and the name says little about what it holds. It should be renamed to something accurate and readable, so the code that injects positions from JSON line info is easier to follow. Behaviour must stay exactly the same.

In this parser loop, `target` is cast to `IJsonLineInfo` and stored in `withMetatadata`. That name has a typo and describes the object as "something with metadata", when it is only used for its line info: `HasLineInfo()`, `LineNumber` and `LinePosition`. Those feed `injectedLineNumber` and `endAt`, and `endAt` in turn feeds `startAt`. Calling it `lineInfo` matches the interface and reads naturally at each of those uses. The same kind of cleanup is also going into other files: the misspelled `resoure` parameter, the single-letter names `c`, `e`, `n`, `x` on the resource-info interface methods, and `doc2` in the plurals loading. Together these form a naming pass rather than separate fixes.

This is a purely local rename. The `as` cast, the null handling (still none before `HasLineInfo()`), and the offset arithmetic all stay the same. No test needs to change. Existing parser tests just have to keep passing to confirm the computed positions are unaffected.